The product service calls have no tests for missing products, out-of-range pages or malformed numeric input. The behaviour wanted is pinned down: unknown products and empty pages return empty JSON, and bad numbers become a fault or an ErrorCode 10 response rather than something undefined.

Today the tests for the product calls on service.Local cover only the good case. CountKa and FilteredCountKa are checked against valid data, so nothing fixes what happens when the input is wrong. I want one test, UnknownProductsPagingAndBadNumbers, to fix the contract for the edge cases. KalaByShKa for a code that does not exist should give "null". Kalas for a page past the end should give "[]", and a small page should not include the "Cola" product. A non-numeric group id in KalasByGroupId should throw a FaultException. A half-written range such as "3-" in FilteredKalas should come back as a result holding "ErrorCode":10 and not throw.

I keep the same test name as the companion test on prices and the same style as the one on customers, which check the same ErrorCode 10 shape and fault behaviour. That keeps the error contract the same for every service. The service code may still need a look to confirm it already behaves this way.